When an object has no Email or Email2 set, the step that trims leading and trailing whitespace from the email addresses throws a null reference exception. Records with a missing email address should go through this step without error. Addresses that are present should still be trimmed.

Right now the trim check calls `Email.StrEq(Email.Trim())` and `Email2.StrEq(Email2.Trim())` without any guard. `Trim()` is called on `Email` and `Email2` unconditionally, so either one being null fails the whole step. It fails even if only the other address needs cleaning. The same holds inside the block, where both fields are reassigned from `Trim()` after `PrepareForUpdate()`. A missing secondary address is probably common, so this likely fails often.

I'll guard each side separately. A null field does not count as needing a trim, and when the block runs because of the other field, a null stays null. I won't convert null to an empty string, because that would change the stored data and would also make the object look modified. `PrepareForUpdate()` should only fire when a non-null address actually has surrounding whitespace.

Tests should cover four cases. Both fields null: no exception and no update. Email padded and Email2 null: Email is trimmed and Email2 stays null. The reverse of that case. Both already trimmed: no update.